The fuel cost schedule editor is out of step with the rest of the schedule screens. It reads ITSchedules through a different database entity, and the schedules it builds are tagged with a generic content type. An unrecognized type name falls back to a value the other screens no longer use, and the button state checks a cancelled status under a different spelling. Fuel schedules should load, save and display consistently with the other schedule editors.

This editor fills m_ScheduleTable from the ConfigData connection, while the sibling schedule screens are moving their ITSchedules reads and deletes to DATABASE_ENTITIES.RALMERIX. I'll point the query at RALMERIX too so every screen uses one source. The query keeps filtering on ElementID1 only, with quotes doubled, and that stays as it is. The raw schedule builder marks each row ScheduleContentType.Schedule. For a fuel editor, ScheduleContentType.Fuel is the accurate tag, the same way the meter screen now uses Meter. Whatever reads ContentType downstream probably still needs a look.

The type lookup returns ScheduleType.None for non-strings and names missing from s_ScheduleTypeMap. The shared helpers now return ScheduleType.Unknown, so I'll return that here and fix the comment to match. In the toolbar switch, the Activate case becomes InactiveType.Cancelled in place of Canceled. Both are enum renames, so the enum definitions in the other files have to agree or this won't compile. A test should check three things: an unknown or non-string name maps to Unknown, a built fuel schedule carries the Fuel content type, and a cancelled schedule enables the Activate button.